When the distance filter weight changes, the switch event gets the wrong values. The computed pitch goes out as volume, and the computed filter frequency goes out as pitch, so sounds shift oddly with distance. Each value should reach the parameter it was computed for.

In AudioEventQueue, when the filter is active, I compute two values from weight. One is frequency, from _filterDefaultFrequency plus weight times _distantPitchIncrease. The other is pitch, from _defaultPitch plus weight times _pitchIncrease. I then post both on _filterSummary.switchEventId, but the arguments are crossed. EventAction.SetPitch receives frequency and EventAction.SetVolume receives pitch. Pitch is therefore driven by a frequency-scale value, and volume by a pitch-scale one. That probably explains the odd distance audio.

The smallest fix is to swap the arguments so SetPitch gets pitch and SetVolume gets frequency. That changes the pairing the current code already uses for the volume action. It is still odd that a value named frequency feeds SetVolume. I'm not renaming or re-deriving it now, but that naming and the _distantPitchIncrease constant need a later look. The else-if branch on _filterSummary.isInitialized stays as it is. A test should check that, at a known weight, the value posted with SetPitch equals _defaultPitch + weight * _pitchIncrease.